Several tests in Part004 open the Conveyor help example. Each one copies Conveyor.project into a temp folder with the same hand-written path and copy steps before opening it. This duplication is fragile and easy to get wrong, so the tests should get the example in one common way.

Right now F12_EachCustomCommandLeavesTheClassicViewForItsWorkflow builds a temp path with FrameRoot.TempFolder(). It copies FrameRoot.NewGUI/Help/Examples/en/Conveyor/Conveyor.project there with File.Copy and then passes a new FileInfo to OpenAsPrimaryProject. The language-selection test and the two online-service tests repeat the same three lines. If the example moves, or the copy step needs to change, every test has to be edited. Each copy also goes to the same file name, "Conveyor.project", in whatever TempFolder() returns, which I still need to check.

I'll call one shared helper, ProjectTests.Conveyor(), in every test. It returns the FileInfo that OpenAsPrimaryProject takes, so each call site becomes a single line. The tests that use the Handle keep working because the return value is unchanged. I still need to confirm that the helper makes a fresh copy each time it is called, the way the inline code does, so no test writes to the shipped example. After this, File and Path may no longer be used in some of these test files.